The sale test that takes items back off the shelf can fail even when the game behaves correctly. After the click, it should wait until the shelf shows empty and then confirm the bag holds all 5 items again, instead of depending on update timing.

Right now, after the shelf click and `HandlerItemInfoUI(SaleItemData.e_SaleRegion.Shelve)`, the test waits in `FramesUntil` until `bagCells[0]` is non-null with a `Count` of 5. It then asserts at once that `shelf.sprites[0]` is inactive. The bag data and the shelf display probably refresh at different moments. So the bag can reach 5 a frame or more before the shelf sprite is hidden, and the assertion then fails by timing alone.

I will swap what the test waits on and what it asserts. It waits until `shelf.sprites[0].gameObject.activeSelf` is false, then asserts `Assert.Equal(5, bagCells[0].Count)`. This holds only if the bag is already updated once the shelf has emptied, which I still need to confirm in the sale handling code. If that order holds, the assertion runs after both updates. The test still pins down both outcomes: the shelf is empty and the bag has all 5 again. The rest of the test stays the same, including closing the UI and checking `IsShow`.